The table classes in ZenlaVik.Tables read and write their columns, and run ad-hoc queries, through calls written as `this.G()`, `this.S(value)` and `this.Sql(...)`. The mandatory `this.` and the terse `Sql` name make these helpers look like bolted-on extensions rather than part of the shared table base. That is noisy across dozens of property declarations and hides where the behaviour lives. I want the column accessors and the query helper available as ordinary inherited members, with a clearer name for the query helper. Every table class should behave exactly as before: same columns, same SQL, same parameters, same result tables.

Every table class declares its columns as object properties whose getter and setter are one-liners, `get => this.G(); set => this.S(value);`. Query methods such as `Query(string text)` return a DataTable from `this.Sql(sql, params...)`, passing values that bind to `@p0`, `@p1`, `@p2` in order. The explicit `this.` on each call suggests that G, S and Sql are probably extension methods on the table base type, or on an interface it implements. C# only finds an extension method on the current instance when the receiver is written out, so every call site carries that qualifier.

I want these to be real members of the shared base class, so derived tables can write `G()`, `S(value)` and a query call directly. I will give the query helper the name `GetTable`, because it says what comes back, a DataTable, and Sql does not. I could keep the extensions and just accept the `this.` noise, but that leaves the helpers outside the class they clearly belong to. I could also rename only Sql and leave G and S as extensions, but then the call sites become a mix of styles. Moving all three keeps one convention everywhere.

G and S probably work out which column they touch from the calling property's name, most likely through a caller-member-name attribute. That has to survive the move, or `IdCompany` would start reading the wrong column. The new members need the same optional parameter and the same attribute, and S must keep its current behaviour of writing into the current row. Because they are instance members, I have to check that no table class already declares its own G, S or GetTable with a clashing signature. A protected member would also stop outside callers from reaching these helpers the way they could through an extension; I need to search for uses beyond the table classes before settling visibility. The parameter order for GetTable must stay identical so that `@p2` is still bound to the `"%" + text + "%"` pattern in `Query`.

The change is mechanical but spread wide. It covers this objects table, the vouchers table, `Objects_Details`, `VouchersCashBook`, and probably every other class in the namespace that uses the same pattern. Once nothing calls them, the old extension methods should go, so there are not two ways to do the same thing. Each remaining reference to Sql needs to move to GetTable, including the one inside the try block of the details query that builds its ORDER BY from `orderBy`.

A test should load a known row into one table class and check that each property, for example `IdCompany`, `ObjectName` and `Remark`, reads and writes the matching column. It should then call `Query` with a fragment of an object name and check that only rows for the current company and document type come back, ordered by `IdDoc`, as before.